The comments in Populate still say that read failures become a ReportingException with REPORT_LOAD_ERROR. The error code that is actually used is named ReportSummaryInformationError. The comments should name the real code, so that readers and callers looking for the error are not misled.

Populate wraps its attribute reading in a try block. Its comments say any failure is rethrown as a ReportingException carrying REPORT_LOAD_ERROR, so callers only ever handle one exception type. A second comment, on the int/uint attribute check, says a uint above int.MaxValue makes Convert.ToInt32 throw and ends as that same code. The catch block probably uses ReportSummaryInformationError instead. I should confirm that in the catch before editing. If the name in the comments is stale, anyone searching for the error code or writing a handler from these comments gets sent to the wrong name.

This is only a comment fix, so I just replace the name in both comments and leave the control flow alone. I also need to grep for other comments or documentation that still mention REPORT_LOAD_ERROR. Existing tests are unaffected. A test could still assert that an oversized uint attribute produces a ReportingException with ReportSummaryInformationError, which pins the documented behaviour.